On the application-form printing screen, ticking the return-reason option (組戻し, chkKumi) does not put the reason on the return notice. When it is ticked together with the defect option, the defect and transfer reasons gathered first are thrown away. Households whose transfer failed (status 8) should show the return reason that matches their transfer-failure reason number. If the number has no matching reason, the field should be empty, not text left over from another household.

Today the reason-loading code resets dFubiData twice. It is reset inside the chkFubi block, just after the query, and again just after the query in the chkKumi block. So with both boxes ticked, the return-reason load wipes the defect and transfer entries collected before it. The return-reason entries never get 状態フラグ set either. The print loop matches an entry on both 状態フラグ and 不備理由, so these entries can never match a status-8 household. To fix this I will reset the array once, before either block, so that both loads append to it. Each return-reason entry will get 状態フラグ = 8. Because these entries come last and the last match wins, with both boxes ticked they take precedence over the transfer reasons. I will rewrite the comment above the chkKumi block to say this.

This is not enough on its own, because the print loop only does the lookup when chkFubi is checked. That condition has to accept chkKumi too. The loop also keeps the previous text when nothing matches, so 不備理由内容 has to be cleared before each lookup. Otherwise a household whose reason number has no entry inherits the text from an earlier one. The test should add a status-8 household with 振込み障害理由 '1' and a matching return reason. Printing with only chkKumi ticked should show that reason. After switching the household to reason '2', which has no entry, the printed reason should be empty.